The gift queue's priority levels are being renamed so each name says which gift tier it holds, and the old names such as Top, Default, Normal, Low and Common are going away. The nobility entrance banner still reads its queue by the old top-level name, so it has to follow the rename. It must keep playing the same banners it plays today.

Today the nobility view model takes a slot from ConsumerQueue and then calls GiftQueue.Dequeue(GiftLevelType.Top). It reads only that level. If the call returns null, the slot is already gone and nothing puts it back. Once Top no longer exists this line stops compiling, so I need the level that takes Top's place. The queue's Enqueue and EnqueueFirst clamp any value above MAX_PREPERTY_VALUE to EqualYearLevel. That makes EqualYearLevel the new top level, so it is the right match. EqualNormalGift is the wrong choice here: it replaces the old default and the lower levels that the other consumers read. I also update the class summary and the inline comment so they name the new level.

The lost-slot behaviour on a null dequeue stays exactly as it is; I am only renaming. I still need to check that whatever enqueues nobility banners now uses EqualYearLevel too. If it stays at another level, the banners would never be dequeued here. A test should enqueue at EqualYearLevel and confirm the item's InRoomEffect is applied. It should also confirm that an item queued at EqualNormalGift is not picked up.